The interface selector service misbehaves when network events pile up or a connection disappears. Two address changes arriving close together can be processed concurrently, so one "Network change event!" pass starts before the previous policy check has finished, which leaves adapters in inconsistent states. Separately, when a connection is removed from the system, the service hits an error looking it up and stops enforcing the policy. Address changes should be handled one at a time, including while the service starts or stops. A vanished connection should be skipped so enforcement continues for the remaining adapters.

Right now NetworkChange_NetworkAddressChanged runs on whatever thread the framework raises it on, with no guard. OnStart and OnStop can also overlap with it. A second address change therefore starts a new pass while the first is still enabling or disabling adapters. An event that arrives before OnStart has populated Adapters would also run against nothing. The simplest fix is to mark the handler, OnStart and OnStop as MethodImplOptions.Synchronized so they serialise on the service instance. The handler also returns early when Adapters is null. I'm choosing this over adding a queue or an explicit lock object because all three entry points already live on the same instance and only need mutual exclusion.

The removal problem sits in IsNetworkConnectionEnabled. When the connection is no longer in the shell folder, the lookup falls through to the final throw "No enable or disable verb found." I'll move that throw inside the branch where the item was actually found but has no verb. When the item is missing, the method sets the verb out-parameter to null and returns false. Callers must treat a null verb as "gone". The enable path gets "|| v == null" so it simply returns. Other callers of IsNetworkConnectionEnabled still need a look, in case they use v without checking it. While I'm here, I'll dispose the WMI searcher and its collection in the wireless check.

The tests should pin two things down. First, two address adds spaced apart must never log two consecutive "Network change event!" lines, and the final up/down state must follow policy. Second, after eth2 is deleted, the service must still stop Wireless0 when ppp0 gets an address and bring it back when the address goes away.